The employee-change selection page builds a hidden form for its redirect, and that form is messy. It writes lOrderStatus on its own and then again through the general redirect values, so the field can appear twice. It also always adds a backPage fixed to Edit_ChangeSyainStart.aspx. The page also decides whether to load the product master, and which organization to filter by, from request values that may be missing or wrong. The redirect form should hold each redirect value exactly once, and those decisions should follow the logged-in user's organization settings.

When the page redirects, the current code first appends a hidden lOrderStatus input read directly from dcRedirectInput("lOrderStatus"). It then loops over every key in dcRedirectInput and emits a hidden input for each one. If lOrderStatus is one of those keys, the field is posted twice. If it is not a key, the direct lookup probably fails outright. After the loop, a hard-coded backPage pointing at Edit_ChangeSyainStart.aspx is added, which ignores whatever the caller put in the redirect values. I plan to let the loop be the only source of these fields. I will keep the fixed Edit_Mode, Proc_Mode and mode inputs as they are.

The second problem is the data loading. The code reads iProductMasterFlg, iDirectOrder and sOrgaID through Me.Item. That decides whether tblProduct and tblProductPTM are loaded, and it also supplies the sOrgaID filter for those tables and for MakeInputForm. These are properties of the logged-in organization, so reading them per request means a missing or stale value either skips the product load or filters by the wrong organization. I will read them from _dc_loginOGM using the OGM keys instead. This matches the direction ListMSD_PageBase is taking for the same flags. I prefer this to keeping Me.Item and adding fallbacks, because it gives these settings one source of truth.

There are edge cases to check. _dc_loginOGM has to be populated before these lookups run, and the entries for iProductMasterFlg and iDirectOrder have to be non-null, or the .Equals calls will throw. I still need to look at where that dictionary is filled. Any caller that relied on the automatic backPage must now put it into dcRedirectInput itself. The same goes for lOrderStatus, which must be a key in dcRedirectInput if the target page needs it. I need to check those callers.

Tests should cover four things. The generated form contains lOrderStatus exactly once when it is in dcRedirectInput. No backPage appears unless it was supplied. The product tables load according to the login organization's flags even when the request lacks them. The sOrgaID filter uses the logged-in organization's ID.